The Community companies service client has no way to open the company registration confirmation edit screen, or to save what is entered there. The screen needs to load its initial data: the confirmation, the countries to choose from and those already selected, and the scope and want-to-do options. It also needs to save a confirmation, either as a new one or over an existing one. Without both calls the screen cannot work. Add them, following the same conventions as the other company operations.

This file is the client-side wrapper for the Companies service contract. Every operation it exposes, InitCompanyDisplayModel for example, uses the same pattern. It calls Channel.BeforeRequest with a "Community.Companies.<Operation>" name and the request, forwards the call to Channel.Service, reports any exception through Channel.OnError and rethrows it, and always calls Channel.AfterRequest in a finally block. The service interface is getting two new operation contracts, CompanyRegistrationConfirmationSave and InitCompanyRegistrationConfirmationEditModel, along with their request and response message contracts. The client class implements that interface, so it will not compile until it has matching methods.

I'll add both methods next to the other company operations and copy the existing pattern exactly. That way logging, error reporting and the after-request hook behave the same as for every other call. I won't write a shortcut that skips the hooks, and I won't put any logic here. Choosing between SaveAsNew and overwriting, and building the country lists, belong to the service. The operation name strings must match the method names exactly, because anything keyed on those names probably depends on them. A test should check three things for each new method: the request reaches Channel.Service, BeforeRequest and AfterRequest run with the right name even when the call throws, and OnError sees the exception before it is rethrown. The service implementation probably needs a look too.